The revolution angle extractor is hard to read because its locals and catch variables have meaningless names. The sketch and the angle extent are both called `obj`. The rotation result is `flag`. The catch clauses use numbered names such as `innerException2`, `innerException3` and `ex3`. Anyone checking the rotation-direction logic or the error wrapping has to work out what each name refers to. The names should say what each value is, and catch clauses should use one plain name throughout, matching the sibling extractors. Behaviour, exception messages, error codes and logging must stay exactly as they are.

The class has two methods where the names get in the way. The first works out whether the revolution's rotation direction matches the sketch plane normal. It takes the profile's parent as a `PlanarSketch` and stores it in `obj`. It extracts the plane normal from that sketch and builds the axis line from the `SketchLine` axis entity. It takes the profile centroid as the rotate origin and asks `GeometryUtil.IsRotationDirectionIdenticalToSketchPlaneNormal` for a boolean, stored in `flag`. If the part orientation turns the normal into (0, 0, -1), it negates `flag` and returns it. The second method builds a `RevolutionAngleDef`. It casts the extent to `AngleExtent`, again stored in `obj`. It reads the direction from it, then looks up the already-extracted angle parameter through the inventor object manager and throws if that parameter is missing.

None of this is wrong. The problem is readability. `obj` means two different things in two methods. `flag` hides that the value answers "is the rotation identical to the normal", which matters because it gets inverted. The catch variables `innerException2`, `innerException3` and `ex3` number handlers that sit side by side. Each catch variable in C# is scoped to its own clause, so the numbering separates nothing. It only suggests a dependency that isn't there.

I'm renaming. The sketch becomes `invSketch`, the extent becomes `invAngleExtent` and the boolean becomes `isIdentical`. Every exception-wrapping catch uses `innerException`, and the outer logging catch uses `ex`. The `inv` prefix matches names already in the method, such as `invAxis`, so Inventor objects stay distinguishable from the component-model values built from them. I considered moving the orientation flip or the wrapping into a helper, since the same pattern appears elsewhere. I'm not doing that: it would change structure and call order in a pure cleanup, and a rename is easy to review line by line.

Edge cases are all about keeping behaviour identical. The `as` casts stay casts. A null from a failed cast still leads to the same dereference at the same point. Every exception message, error code and inner-exception argument passed to `RevolutionDefExtractorException` must stay the same. In the extent method that includes passing the `FeatureItemExtractorException`'s own `ErrorCode`. The `throw;` after `_logWriter.ReportError` must stay a bare rethrow so the stack trace is kept. Reusing `innerException` in sibling catch clauses compiles because each clause has its own scope. The outer `ex` does not clash with the inner clauses either, since those are nested inside the outer try's body.

The same cleanup should go across the related extractors so the naming is consistent. That means the asymmetric angle revolution extractor, which has the same rotation-direction method and its own `obj` for the second extent. It also means the reference plane extractor, with numbered catch variables and `vector`/`vector2`/`vector3`, which become `xAxis`/`yAxis`/`zAxis`. And the extrusion extractor's `invParam`, which becomes `distanceParam`. Other files probably have similar names and still need a look, but those can follow the same rules.

Since behaviour shouldn't change, existing tests should pass untouched. If coverage is thin, a test should pin down that the rotation-direction result is inverted only when the oriented normal equals (0, 0, -1). Another should check that a missing angle parameter raises `RevolutionDefExtractorException` with "Parameters should have been extracted!" and that it gets logged. A third should check that a wrapped `FeatureItemExtractorException` keeps its original error code.